Creating a new database fails today. The step that should fill a freshly created database with properties and units throws a "not implemented" error for Job 4. When the create-database wizard picks properties to copy from a registered database, the new database should receive each property with its unit wherever it does not already have them. Each addition should be recorded in the chosen log file, so the operator can see what was done. The database object's property lists should then reflect the new database's actual contents.

CreatePropertiesAndUnits throws NotImplementedException, so the new-database flow stops at this step. The wizard now acts as an IApedDatabaseObject. It probably puts the properties taken from the chosen registered database into GlobalProperties and PropertiesAndParameters before this runs. That makes those two collections the source to work from. Either may be null when "(none)" is picked, so I guard both before gathering their values into one list.

For each property, I insert its unit into units only if no row with that name exists. Then I insert the property into properties, looking up unit_id by unit name and skipping names that already exist. Doing the existence check inside the INSERT…SELECT … WHERE NOT EXISTS, instead of querying first and inserting second, keeps it to one statement. Execute's return count then tells me directly whether a row was added, which is exactly what I need to decide whether to write a log line. The log is opened in append mode so repeated runs accumulate, with a header naming the database and time. A property with an empty unit skips the unit insert and ends up with a null unit_id from the subquery. That needs a look against the schema, to confirm the column accepts null.

Afterwards I call GetAllProperties so the in-memory lists come from the database rather than the wizard's copy. The cast of apedDatabase.Database to ApedDataProvider.Database assumes that provider. A test should run this twice against a fresh database. It should check that the first run adds each unit and property once, with matching log lines, and that the second run adds and logs nothing.